Two grid bugs need fixing. Ctrl+A leaves out the last data column and the last data row instead of selecting every data cell. Ranking cell values fails when a cell holds non-numeric data. Such cells should simply be left out of the ranking, and the rest should still be ranked.

In the ranking loop, each cell with non-null Data goes through Convert.ToDouble. Any value that cannot be converted throws, so one bad cell aborts the whole ranking. I'll switch to double.TryParse on Data.ToString() and only add the cell to lrank when the parse succeeds. Unparseable cells are then skipped, the same way null cells already are. Parsing the string form also handles boxed numbers. One caveat: culture-specific formatting could make ToString and TryParse disagree on the decimal separator, so that needs a check. min and the denominator are computed elsewhere, and it's probably worth a look whether they also choke on non-numeric values.

For Ctrl+A, the selection starts at FixedColumns/FixedRows. Its width and height are ColumnCount − X − 1 and RowCount − Y − 1, which drop the last column and row. The correct extent is ColumnCount − X and RowCount − Y, and the comment should say so. Tests should check that Ctrl+A covers the bottom-right data cell, and that a grid with mixed text and numeric data ranks only the numeric cells without throwing.